Two member-screen behaviours have no tests. First, when a file is priced by area and then opened for editing and confirmed without changes, its price must stay as it was. The project's general terms must not replace it as the file's total price, and its debt must still equal area times price per metre. Second, when members are listed by register number, choosing a row should select the matching file in the documents grid. Both need regression coverage so they cannot quietly break.

The member tests open a MemberForm inside an MDI parent Form that has no size set. They cover adding members, files, receipts and cheques, and switching the MembersView setting. Nothing checks what happens to a file priced by area (MetrajPriceRadio with AreaTxt and MetrajPriceTxt) when it is edited again. Nothing checks that a row in the by-register listing drives the selection in DocumentGrid. Without those checks, an edit path that falls back to the project's terms, or a grid that stops syncing, would go unnoticed.

For the pricing case I create a file with register 101, area 100 and a per-metre price of 1000000, then open EditDocumentCmd_Click and press OK with no changes. The test asserts that the first row of DocumentGrid has a TotalPrice of 0 and a Debt of 100000000. A comment says the project's 120,000,000 must not become the price. I assert through the grid's DataRow, as the other tests do, and not through any internal field.

For the listing case I extend the existing by-register test. Before it switches the setting to ByPerson, it picks row 1 of MemberGrid and asserts that the selected row in DocumentGrid has RegisterNumber "102". That relies on 102 being the second row in that listing, which I should confirm from how the test sets up its files.

I also give the parent form an explicit 1280×800 size. With the default size, the child form's grids are probably too small for rows to lay out or be selected reliably, so SelectedRows may be empty or unstable. A fixed size keeps the row-picking assertions deterministic without changing any product code.